Several sensor helpers return wrong results. A multi-stage thermostat never reports its settings lockout, even when the lockout flag byte is set. Setting a vibration meter's intensity threshold wipes out its vibration-aware buffer. Quad temperature calibration rejects ordinary temperatures such as 21.5 degrees. The uint bit setter fails at bit 31, and the long bit helpers handle bits at and above 31 wrongly. The second-ack check can treat a message that is not an ack as an ack error. All of these should behave correctly, and tests should pin each one down so they do not regress.

Each of these is a small fault in a different place, so I want one test per behaviour. For the thermostat decoder, SettingsLockout is read as GetBit(three, 8). Byte 6 holds the flag in its bit 0, so reading position 8 probably never sees it. The fix reads bit 0. The test takes the existing ten-byte multi-stage payload, changes byte 6 from 0 to 1, and checks that SettingsLockout comes back true. The existing assertion, where byte 6 is 0, stays as it is.

In the vibration meter's SensorEdit, the intensity-threshold branch assigns Calibration3 directly. Its own comment says this clears the aware buffer packed in the upper 16 bits. I will route all three clamp cases through VibrationMeterBase.SetVibrationIntensityThreshold so only the low part changes. The current test passes null for both the aware buffer and the intensity threshold, so it could never catch this. I will pass 2.5 for the buffer and 100 for the threshold. Along with the existing values, the test asserts GetVibrationAwareBuffer is 25 and GetVibrationIntensityThreshold is 100. Because both live in Calibration3, one edit that sets both is the right check that neither overwrites the other.

Both quad temperature UpdateSensorCalibration methods scale the input by ten, then compare against -40 and 125. That means any temperature above 12.5 degrees is refused. The intended range is -40.0 to 125.0 degrees, so the limits become -400 and 1250 on the scaled value. I am not moving the check. The value is still stored and the dirty flags are still cleared before the exception, as the comments describe. The test calls the filtered variant with 20 and the plain variant with 21.5, asserts Calibration1 is 215, and asserts that 126 throws. It does not probe the exact edges.

The bit helpers all shift an int literal. For uint, 1 << 31 is negative, and Convert.ToUInt32 throws on it. For long, the mask is only 32 bits wide, so clearing a bit also zeroes the upper half. In GetBit the int mask sign-extends, so position 31 also tests every higher bit. Using 1u and 1L shifts fixes all three without any conversion. The tests are: setting bit 31 on 0u gives 0x80000000; clearing bit 0 of 0x100000001L leaves 0x100000000; and 0x100000000L.GetBit(31) is false. Each one fails under the old code.

Finally, isAck2Command returns true whenever the byte at MNPIdx + 10 equals MTYPE_ERROR, whatever the message type at MNPIdx + 8 is. I will require MTYPE_ACK at offset 8 before looking at offset 10. The test wraps an MNP message whose payload starts with MTYPE_MDF and whose third byte is 0xFF. It asserts that isAck2Command against the existing command is false. The idea is that 0xFF lands where the old code looked for an error marker. That is probably equal to MTYPE_ERROR, but I still need to confirm the constant's value.